On the Ares plunger bar, a motion failure partway through a sequence leaves the instrument in a temporary state. If a tray move or a plunger move throws while the interlock is lifted, the interlock stays off. If a tap move fails, the raised custom motor current and the tap-specific step loss threshold are never reverted. Later operations then run with the interlock disabled, too much current, or the wrong step loss allowance. Whenever one of these plunger sequences ends, whether it succeeds or fails, the interlock, custom current and step loss threshold should be back at their normal values.

Several plunger bar routines change a piece of instrument state, do some moves, and then put the state back, with nothing between them but straight-line code. One routine sets m_PublicProxy.Diagnostics.Interlock to false, moves the tray to the eighth well minus PlungerApertureOffset, homes, and then sets Interlock back to true. The engage routine does the same around a second tray move to the well location plus PlungerEngageAdjustment. The elution tube tap does it around MoveTo in millimetres. The two tap routines set StepLossThreshold to a tap-specific allowance and raise Motion.CustomCurrent to 1023. They clear the current with -1 after the tap move and restore DefaultStepLossThresholdPlungerBar after homing.

If any of those moves throws, for example on a step loss or a motion fault, control leaves before the restoring assignment. A step loss is plausible during a tap, since the threshold is relaxed for that very reason. The interlock then stays lifted and the current stays at 1023 for whatever runs next. The default threshold is never reinstated. That leaves the hardware in a state the rest of the code does not expect.

The fix is try/finally around each region where the state is changed. I am not going to catch and swallow the exception, because the caller still needs to see the failure. Restoring at each call site with catch-and-rethrow would duplicate code and is easy to get wrong. A disposable scope helper would be cleaner in the abstract, but it adds a type for five call sites, and try/finally keeps the change local and readable. The try block starts after the state is changed. If the assignment itself fails, there is nothing to undo.

The tap routines need two nested scopes, because the current and the threshold have different lifetimes. The current belongs only to the tap MoveToStep, so an inner try/finally resets it to -1 straight after that move, whether it succeeds or fails. MoveToHome then runs at normal current, as before. The threshold covers both the tap and the homing move, so the outer finally restores it. If the tap move throws, the inner finally clears the current, MoveToHome is skipped, and the outer finally still restores the threshold.

The engage routine keeps its first tray move and MoveToPickUpLocation outside the try, because the interlock is only lifted after them. The same goes for the initial MoveToHome and MoveToWell in the elution routine. In that routine the property reads for location and speed go inside the try too, since a missing property is also a failure while the interlock is lifted. One side effect is worth noting. If MoveToHome itself fails, the interlock is set to true even though the bar may not be home. The comment should say that the interlock is restored when the sequence ends, not only after homing. Whether re-setting the interlock on a failed home is right for the hardware probably needs a check with whoever owns the interlock logic.

Tests should use a mock motion layer that throws on a chosen move. For each routine, a test should assert three things: the exception still propagates, Interlock ends up true, and for the taps CustomCurrent ends at -1 and StepLossThreshold equals DefaultStepLossThresholdPlungerBar. This should be checked separately for a failure in the tap move and a failure in MoveToHome. A test should also pin the ordering, so that CustomCurrent is already -1 when MoveToHome is called.